The completion popup's filter tabs are wrong when a schema or database holds only views. The "tables" tab still appears, even though nothing is in it. A tab should show only when there are items of that kind, so a views-only schema should offer "all", "views" and "other".

Right now, when the completion list is built from a schema's tables, and likewise from a database's tables, the loop sets Tables to true for every entry it visits. Views are stored in the same Tables collection and are told apart only by IsView, so one view is enough to turn the "tables" tab on. In the database loop the flag is also set before the DB2I check that skips names ending in "(log)". That means a skipped entry still counts as a table even though no completion item is made for it.

The fix is to have the flag mean "at least one real table was added". I'll accumulate with Tables |= !table.IsView, which sits alongside the existing Views = true for views. In the database loop I'll move that statement below the DB2I continue, so skipped entries count for nothing. The test should add a schema that holds a single view. Typing its name followed by a dot should then give exactly "all", "views", "other", while the existing tables-only case still gives "all", "tables", "other".